In the photo attachment popup, a photo that is uploaded and then moved or deleted before the popup is closed stays in the database. The file reaches Google Drive and gets its database row, but the later delete or move never reaches that row, so the deleted photo still appears in the receipt's history. A delete right after upload should remove the photo from the database too. Separately, showing a downloaded photo should work reliably and should not block the form while the file downloads.

After GoogleDriveSingleFileUpload inserts the row, the code sets FileId and the upload loop clears IsNew. PhotoTag.IDID is never set and stays 0, and the comment there says this means later moves or deletes skip the database. That is the bug. Once IsNew is false the delete path treats the item as an existing photo, but with no IDID it has no row to act on, so the row is left behind. The insert result only gives a return code and a message, so right after a successful insert I select IDID from AS_RCP_TREAT_PHOTO by FILE_ID, using the Drive file id I just got back. I do this in the upload method itself, before FileId is set, so the tag is complete when the loop marks it done. I also update the comment in the loop. If the select fails or finds no row, IDID stays 0 and nothing throws, because the Drive upload and insert have already succeeded.

For downloads, request.Download is synchronous inside what is probably an async method, so I switch to await DownloadAsync. After the download the stream sits at its end, so I reset Position to 0 before decoding. A Bitmap built on a stream needs that stream to stay open, and this MemoryStream is disposed on return, so I decode into a temporary Bitmap and return a copy.

The test should upload a photo, wait until IsNew clears and Upload is enabled again, check and delete it, then cancel. It should assert that the receipt has no photo row left.